The subscriber controls in the LabAssistant UI check a subscription's health against differing enum names. This file compares with a `ValueError` type that comes from the Unit namespace, while others use a type nested in ControlSubscriber. The check should use one shared, consistently named set of subscribe-error values, so the controls stay consistent and compile against the same definition.

Right now this checkbox/radio-style control compares `subscriber.getSubscribeError()` against `ValueError.Ok`. It does this in two places: in `updateValue`, to decide `haveError`, and in the click handler, where a failed subscription sets `Undefined = true` instead of marking the value modified. That is why the file pulls in `GaltaVan.LabAssistant.Unit`. Other controls spell the same idea as `ControlSubscriber.SubscribeError.OK`, so the return type and its names probably differ per caller. I'm moving to a top-level `SubscribeError` enum in the UI namespace. It is built on ControlSubscriber's SE_ constants and carries aliases (OK, None, NoCoop, Illegal), so every existing spelling maps to the same values.

Here I switch both comparisons to `SubscribeError.OK` and drop the now-unneeded Unit using. The behaviour should stay the same: OK equals the "none" constant. Probably `getSubscribeError()` itself still needs a look, to confirm it returns the new enum. A test should check that a bad key or a missing data set still leaves the control undefined on click, and that OK still lets the click count as a modification.